Some commands sent to the PC-POS terminal break on ordinary text. If the additional data, print text, card ID, cardholder name or bill subject contains characters such as "<", ">" or "&", for example "Tom & Co" or "R&D", the CPML message goes out malformed or means something other than what the caller passed. Terminal replies that contain Persian text, such as a merchant name, also come back garbled. Callers' strings should reach the terminal exactly as given, and non-ASCII replies should reach callers intact, for both socket and serial connections.

The balance, bill payment, print text and purchase commands build their XML with string.Format and drop caller strings straight into element content. That covers additionalData, text, carId, carOwner and subject. Any markup character in those values becomes part of the document structure. A lone "&" makes the XML invalid, and "<b>" opens an element the terminal never expected. The values the class controls itself stay as they are: the yes/no print flag, responseId from random.Next, and lang.ToString(). billId, paymentId and amount are also passed through unchanged. They are probably numeric, though I have not confirmed that.

I'll wrap each free-text argument in SecurityElement.Escape at the call site. Building every command with XmlDocument or XElement would also work, but the templates are long fixed strings that the tests match literally. Escaping only the inserted values keeps each message byte-for-byte the same for ordinary input. Escape also turns quotes and apostrophes into entities, which is valid inside element content. It returns null for null input, so string.Format still writes an empty element, just as it does now. Persian text has no markup characters, so it passes through unchanged.

The reply side is a separate problem. Both the socket reader and the serial reader decode the received bytes with Encoding.ASCII, which turns each byte of a multi-byte character into "?". Both need to decode as UTF-8. How outgoing requests are encoded still needs a look. The tests expect the Persian request text to appear intact, which probably means the send path already handles it.

The tests should pin down the exact escaped output for each affected command. That means "a<b>&c" in the data element, the card ID, holder name and subject in a purchase, and "Salt & <b>" in print text. They should also cover a full Persian round trip, once through the balance additional data and once through a merchant name inside posinfo on the serial path.